The short-name encoder in App.Analysis spells out the same 36-character literal, "abcdefghijklmnopqrstuvwxyz0123456789", four times. Someone changing the symbol set could miss one copy and produce broken names. The set should be defined once and every use should refer to it.

The encoder casts its value to uint. It returns the first character when that value is zero. Otherwise it keeps taking the remainder by the literal's length, inserts the matching character at the front of a StringBuilder, and divides by the length. The literal appears in the zero case, in the index, and twice as the base. All of them have to agree. If one copy is changed and another is not, the output goes wrong without any error. This matches a wider cleanup of inline magic values elsewhere, such as the 10L loop weight and the 16-byte line size.

I'll put the string in a single named constant and point every reference at it, using its Length for both the remainder and the division. I considered keeping a separate numeric base constant. A length that follows the string cannot drift, so that is the better choice. Behaviour must stay byte-identical. Tests should pin zero encoding to "a", a value at the length boundary encoding to "ba", and a value past the int range still working through the uint path.